When an event's Edit page or delete confirmation is requested for an ID that no longer exists, for example after a stale link or a double submit, the controller throws a server error. Edit should answer with a proper not-found response, and confirming a delete should just return the user to the list.

Right now Edit(int id) and DeleteConfirmed(int id) call db.EVENTOS.Find(id) and use the result straight away. Edit reads eventos.Advogado and eventos.NumProcesso to build the SelectLists, and DeleteConfirmed passes eventos to db.EVENTOS.Remove. Find returns null when no row matches. In Edit that means a null reference on the property access. In DeleteConfirmed, Remove gets a null argument, which probably throws as well. Both end up as unhandled exceptions instead of a sensible reply.

I'll add a null check right after each Find, with different results on purpose. Edit returns HttpNotFound(), because there is nothing to edit and the page can't be built. DeleteConfirmed redirects to Index, because the record being gone is already what the user wanted, so an error page would only confuse them. The processes controller gets the same treatment, and the clients and lawyers controllers get the same DeleteConfirmed check. Tests should request Edit and DeleteConfirmed with a missing ID and check for a 404 and a redirect to Index, with no save attempted.